The ball-clearing loops in GamePlayManager have a misleading header: the increment part decrements and then increments `i`, so it reads like a typo or a stuck loop. The resume path's MakeBall loop also adds a pointless `+ 0` to its bound. I want these loops to read plainly while still clearing every ball under BallStartPos and creating the same number of balls on resume.

Both clearing loops take the child at `i`, call Stop on its Ball, maybe despawn it through the "GamePlayPoolManager" pool, then call SetParent(null). The increment clause `i--, i++` leaves `i` at 0 on every pass, so the loop always takes the first remaining child. Each SetParent(null) shrinks BallStartPos.childCount, and the loop ends when no children are left. The behaviour is correct but hard to read. I'll make the header a normal `i++` and put the `i--` at the end of the body, right after the detach. The next pass still reads index 0, and the step-back sits next to the line that shrinks the child list. A backwards loop from childCount-1 would also work, but it changes the order in which balls are stopped and despawned, and I don't want to change that. Clearing with `while (childCount > 0)` and GetChild(0) is an option, but keeping the same loop form in both places keeps this change small.

The `+ 0` on the resume loop bound changes nothing, so dropping it keeps the ball count equal to currentScore. One risk stays the same in both forms: if SetParent(null) ever failed to detach a child, the loop would never end, because the index never moves forward. A test should fill BallStartPos with several balls, run each reset path, and check that childCount ends at zero with Stop called on every ball. It should also check that the resume branch calls MakeBall exactly currentScore times.